When the story map is opened again, for example from the main menu, the squad goes back to its starting spot instead of the tile where it last stopped in that campaign. It should appear where it stopped, with its people gathered around it. A move started from there should then work as usual.

Right now the story map controller only records LastStopTile when the squad stops and starts a battle check. Nothing writes the position into the campaign state, so reloading the campaign rebuilds the squad at its default tile. The campaign already has LastWorldMapPlayerPos, and a z of 666 means no position has been stored yet. So each time the squad stops on a new tile, I store its transform position there. When the map initializes, if the campaign has a stored position, I teleport the squad to the tile at that spot and only then set LastStopTile, so the restore doesn't count as a fresh stop. I restore through TeleportToTile rather than just setting the transform, because that also moves the people and runs the tile-entry logic.

There is a catch. The teleport sets transform.position but not CurrentPosition. That is probably why a path started right after restoring would begin from the old spot, so the teleport has to update CurrentPosition as well. The test moves the squad east, reopens the map the way the main menu does, and checks two things: the squad is exactly at the stored position and every person is within half a unit in x. It then walks back to the tile east of battle_1 and checks that the squad ends up there.